Two cash-desk behaviours need fixing and pinning down. When a cash desk is defined, its account chooser should offer only postable accounts that are open to manual entries. An account locked against manual transactions, such as a bank account, must not be selectable, because postings to it would fail later. Also, when a desk rounds DOWN to whole units, the voucher total must keep its whole part: 25.99 becomes 25. The difference of -0.99 must go to the rounding account as the first payment line, not be lost or mis-signed.

The cash-desk definition form CALLAZA_FDPOKL, opened with CALLAZA_BADD from CALLAZA_FVPOKL, lets the user choose the desk account through the choose-from-list on CALLAZA_EUCT. If that list is only restricted to postable accounts, an account with LocManTran = 'Y' still comes through. Such an account is locked against manual transactions, and the desk's later payments would then be refused. The list's conditions should also require the account to be open to manual entries. Checking the account after it is picked would be a weaker fix, because the user would still see accounts they can never use. The conditions probably need to be rebuilt whenever the form is created, so that every new definition form gets them.

For the test I set up the usual accounts with Accounts(h) and add a '221000' Bank account that is postable and open to all currencies but locked for manual entries. I then try to choose it and expect CALLAZA_EUCT to stay empty. Choosing '211000', which I take to be a normal postable account from the helper, should fill the field. Both selections go through PlayChooseFromList, so the test exercises the filter and not only the field.

For rounding, the desk settings in @WELRILIO_BCISPOKL carry U_SposZaokr and U_ZaokrNa. With 'DOWN' and '00', a 25.99 disbursement has to become 25, meaning truncation toward the lower whole unit. It must not round half-up to 26 or cut at the wrong decimal position. The difference posts on the rounding account, which I expect CashDesk(h) to configure as 668000, with an amount of -0.99 on VPM4 line 1. I still need to look at how the rounding code reads the '00' precision and whether DOWN shares a path with other modes, so that fixing it leaves them alone.

The second test therefore asserts CashSum = 25 in OVPM and the account and rounded SumApplied of the VPM4 line. That pins both the amount and the sign of the difference.